Two MixFlavor tests in DonutTests repeat the same setup. Each opens the colour step with MakeScenes.Open(1, E, MixFlavor, E, E), casts m_layers[1] to D.MixFlavorLayer, and drops the big bowl onto each of the five small bowls. The copies can drift apart, and adding further colour-step tests means pasting the same loop again. The wanted outcome is one shared way to reach the "batter poured into all five small bowls" state. What each test asserts, and the order of its actions, must not change.

MixFlavor_FiveBowlsEachColouredAndStirredThenTheNextStep and MixFlavor_AColourReleasedOffTheNextBowlLeavesTheTiltOff both start the same way. They open the page, take m_layers[1] as a D.MixFlavorLayer, and loop i from 0 to 4, calling Drop(layer.m_bowl, ...) on each child of m_smallBowls. After that, each test keeps its own `bowls` transform and goes on. The first test later checks that page.Step() has advanced, so it still needs the page. The second test never uses the page.

I'll add a small static helper that does the open, cast and pour, and returns the layer. It gives the page back through an out parameter, so the first test binds it with `out var page` and the second discards it with `out _`. I considered returning a tuple, but the out parameter keeps the call sites short and makes the unused page clearly ignored. Inside the helper I index m_smallBowls.transform directly rather than through a local. The tests still declare `bowls` themselves because they use it afterwards.

The behaviour must be the same as before. The pour happens before any assertion. The first test's checks run against the same state: the big bowl is inactive and each small bowl holds one food. The second test's Host.Run(1.5f) and its DragUI call still come after the pour. No new test is needed. Both existing tests passing unchanged is the check that the refactor is correct.